From the kiosk touch screen there is no quick way for staff to reach the configuration form. Double-clicking an empty spot of the screen should open it. When the admin settings require a password, only the correct admin password should let it open.

The Touch form builds its product buttons inside panelBotones, and nothing on that form opens configurar from the screen. The admin settings adminpedirpassword and adminpassword already exist, so the gate should follow them. I'm adding a DoubleClick handler on panelBotones, since the buttons take their own clicks and only empty space reaches the panel. When adminpedirpassword is on, it asks through a plain InputBox and returns early unless the text matches adminpassword. Otherwise it shows configurar. A small custom dialog would work too, but InputBox is enough and keeps this to a few lines. I'm making the handler Friend so the test can call it directly.

The test sets both settings and tries a wrong password and then the right one. It fills the InputBox through the CuandoSeAbra hook, finding its single TextBox and its OK button. After each attempt it checks whether configurar is open. At the end it closes configurar so the open form doesn't leak into later tests.